The interpreter's handler for the unsigned 32-bit right shift has a name that says nothing about what it does, and its locals are declared apart from where they get their values. It should read as the shift it is, matching the renamed 64-bit shift handler.

Today StoreComputedValue pops the shift count off the top of registers, then pops the value beneath it as a uint. It shifts that value right by the count combined with a mask expression and pushes the result back as an IntValue. Because the shift is on a uint, the vacated bits are zero-filled. Nothing here stores anything, so the name misleads anyone reading the dispatch code. The 64-bit counterpart is getting a descriptive name at the same time, so I am renaming this one to ShiftRightUnsignedInt32. I am also declaring value and shift where they are assigned. The pop order and the existing comments stay as they are.

I am deliberately not touching the mask expression or the cast back to int. The mask's purpose is unclear, and rewriting it risks changing the effective shift count, so behavior should stay identical. Every reference to StoreComputedValue, probably an opcode dispatch, needs updating to the new name. A test should confirm three things. First, a value with the top bit set, shifted by 1, comes back zero-filled and positive. Second, operands are taken in stack order, with the count on top. Third, results for a spread of shift counts, including ones above 31, are unchanged from before.